The game UI code no longer builds against the shared communications enums. `EwCounterMeasuresType`, `GameConstants.OrderType` and related enums now use different member names, so references to the old names fail to compile. The UI needs to point at the current names so the client builds again. Button enabling, grouping and weapon listing should behave as before.

This part of `iGUICode_Game` still uses the older enum member names in three places. The weapon grouping filter checks `EwCounterMeasuresType.NoneEwCounterMeasures`. The selected-units loop uses `OrderType.SpecialOrders` to mark units passive when they cannot take special orders. The grouping code uses `OrderType.AssignFormationPosition` to decide which units go into the ungrouped list. In the shared enums these members are now `None`, `SpecialWeapons` and `FormationOrder`. I can tell from the other code in the same rename: `Unit.SupportsOrder` maps `OrderManager.OrderType.SpecialOrders` to `SpecialWeapons` and `Formation` to `FormationOrder`, and the other partial of `iGUICode_Game` already uses those names.

I am swapping each stale name for its current equivalent and leaving the logic untouched. I am not adding aliases to the enums, because every other caller is moving to the new names. The main risk is picking the wrong counterpart, so each mapping should match the one `Unit.SupportsOrder` already uses. Other files that use the old names probably need the same fix, which a full build will show. I would then confirm that special-weapon units stay active in the selection list and that formation-capable ungrouped units still show up.